This plot module file still imports namespaces it no longer relies on, namely the DataProvider data namespace and the Core module namespace. Now that the module is moving to the shared core types, these leftover imports should go, so that the file builds cleanly against the reorganised namespaces.

Across the plot module, code is being pointed at the core-level types. `KnownTables` now resolves to `GALMETRA.DataManagement.Core.Data.KnownTables`, and the parameter types are renamed. In this file, the using directives for `GALMETRA.DataManagement.DataProvider.Data` and `GALMETRA.DataManagement.Core.Module` look like leftovers. If they are kept, names could resolve ambiguously against the core and chemistry namespaces. They may also tie the file to namespaces that are being reorganised. A neighbouring plot file drops the same `Core.Module` import, which suggests these imports are simply stale here too.

I will remove just those two directives and leave the other imports alone, including the `Color` alias that pins `System.Drawing.Color`. I am not adding aliases here. That would only be needed if some type in the body still relied on those namespaces, and I still need to check the body to confirm it does not. The real test is the build. The file should compile with no unresolved or ambiguous names, and its plot behaviour should stay the same.